Code elsewhere in the project names several object-model enum values differently from how the enums declare them: plan statuses, plan types, spot types, cell states, week parity, option types, report kinds and block positions. Because those names do not exist, that code does not build. Each of these spellings should resolve to the existing value it means, and a few places also need a real "none" or "undefined" value that is distinct from every current one. This has to work without renumbering anything, because the numbers are stored in settings and data.

Today each enum in this namespace has exactly one name per value. MediaPlanStatus runs from None to Closed = 7. SpotType has four kinds, numbered 0 to 3. MediaPlanType has Local and MultiLocal = 1. CellState has Disabled = 0 and Empty = 1, and its comment notes that a default CellState is therefore disabled. CommitedOperations starts at FirstOperation = 0, and the report enum ends at CustomReport = 9. Callers in other files use other vocabulary for these values: ON_AIR, Confirmed, Issued, Federal, Normal, LongSpot, Even, Odd, Forbid, PlaceReport, and more. The new Conflicts enum follows the same pattern, with several names mapped onto one value.

The cause is simply missing names. I could rewrite every caller to the canonical names, but there are many callers, and some of them use several words for one status. I could also add lookup tables or string maps, but those would split the meaning across two places. C# lets an enum member be declared as another member (Blocked = ... BLOCKED = Blocked), and that gives exactly what is needed. Each alias is the same underlying integer, so comparisons, switches and stored values stay identical, and the mapping sits next to the definition. Where a spelling means an ordinary spot, I point it at ShowSpot. Where it means a single-schedule plan, I point it at Local. The comments record those meanings, including that a plan from Reserved on has its traffic-manager grid version.

Two places need a genuinely new value rather than an alias. CommitedOperations gets None = -1, and MediaPlanType gets Undefined = -1. Negative numbers avoid colliding with any existing member, and they leave 0 as the first operation and as Local. CellState keeps Disabled = 0 as its default and only gains aliases.

The main hazard is implicit numbering. A member with no explicit value takes the previous member's value plus one. An alias appended at the end of an enum with an explicit right-hand side shifts nothing, which is how the week, placement, option, conflict-rule and block-position enums get their extra names. In the discount enum, however, the new member goes before None, and None has no explicit value. I have to check what None resolves to there before relying on it.

Aliases also change how reflection behaves. Enum.GetValues now returns duplicated values, and ToString or GetName on a shared value may return either name. Anything that enumerates an enum to fill a list, or that persists names as text, needs a look. The new settings class already lists the seven statuses explicitly instead of enumerating MediaPlanStatus, probably for this reason. Parsing a stored alias name works, because Enum.Parse accepts every declared name.

Tests should check that every existing member keeps its old number, for example Closed still 7, MultiLocal still 1, CustomReport still 9 and Disabled still 0. They should check that each alias equals its intended target, that default(CellState) is Disabled, and that the two -1 values differ from all other members. They should also assert the actual numeric value of None in the discount enum, so that any shift shows up. Finally, they should parse a few alias strings and make sure the round trip gives the right value.